The code that fills the transfer matrix (umbuchungsmatrix) from the plan figures wraps every row index in a redundant integer cast around a division that is already integer division. It repeats on every assignment and on the row number stored in matrixzeilen. The clutter makes a dense block harder to read, suggests a float conversion that does not happen, and trips redundant-cast warnings. A similar needless cast sits in a table control's move handler. I want these indices written plainly, with exactly the same rows and values as today.

The block in question reads values out of big for a column d and writes them into umbuchungsmatrix, one plan year per row. The comment above it states the mapping: row i/2 + 1 maps column pairs 0, 2, 4 and so on onto plan years 1, 2, 3. Every write spells that row as (int)(i / 2) + 1. This covers the direct copies into columns 0 to 3 and 12 to 18, the additions and disposals in columns 4 to 11 in both branches of each condition, and the row number pushed into matrixzeilen next to each jabs dictionary added to planabschluesse.

The cast does nothing as long as i is an integer. Dividing an int by the literal 2 is already integer division that truncates, so (int) turns an int into the same int. Before removing it I check the declaration of i in the enclosing loop. If i were a double or decimal, the cast would be what makes the index valid, and dropping it would either stop the build or change which row is chosen. Since i is used as an ordinary loop counter next to d, it is probably an int. That check is the one thing that decides whether this change is purely cosmetic.

I considered pulling the expression into a local such as a row variable computed once per iteration. That would remove even more repetition. But it adds a name, moves the point where the index is computed, and turns a mechanical cleanup into a restructuring of a long method whose branches I have not re-verified. Removing the cast keeps every line in place and keeps the index expression identical in meaning to the comment above it. I also leave the Convert.ToDouble calls and the (double) casts on ausgang["geleisteteAnzahlungenSA"] alone. Those do real conversions from whatever big and ausgang hold, and they are not part of this problem.

On edge cases: for odd i, i / 2 + 1 lands on the same row as i - 1, exactly as before. For negative i, C# integer division truncates toward zero both with and without the cast, so nothing changes. Operator precedence is also unchanged, because division binds tighter than addition, so i / 2 + 1 still means (i / 2) + 1. No index can move out of bounds that did not before.

The same pattern appears in the table control, where OnMoving is called with (int)(m_moveItem). m_moveItem is already used directly to index Items on the same line, so it is an int, and the cast can go for the same reason. I should search the rest of the project for other (int)( … / 2) forms on integer operands so the style stays consistent. Each one needs its own check of the operand types rather than a blind replace.

A test should show the behaviour is identical. Feeding a fixed big table through this routine should give the same umbuchungsmatrix contents and the same matrixzeilen sequence as before. In particular, i values of 0, 2 and 4 should give rows 1, 2 and 3, and the firmenwertZugang and firmenwertAbgang entries in planabschluesse should be unchanged in both branches of each condition. For the table control, dragging a column should still report the same index and width through OnMoving.